The stored FZJG main-table row still exposes three properties under descriptive English names: YearAmount, CumulativeAmount and RowKey. Its sibling entities are moving to the abbreviated names used elsewhere in the client, so this row no longer matches them, and anything that looks these values up by name can miss them. These three properties should be named BNJE, LJJE and ZJ, and each should raise change notification under its new name. Project1, Project2, Field and ID keep their names.

Today the row has private string fields _YearAmount, _CumulativeAmount and _RowKey. Each public property has a setter that stores the value and calls base.RaisePropertyChanged with a string literal equal to the property name. The other members (Field, Project1, Project2 and the nullable int ID) already look settled. Several sibling entities are being renamed the same way, with RowKey becoming ZJ and the debtor and tax fields going to pinyin abbreviations. This row is the one still out of step. Anything that binds or maps by property name probably expects BNJE, LJJE and ZJ, probably to match the stored column names, so the English names are the problem.

I could leave the English properties in place and add a name-mapping layer or attributes. The siblings are going the other way, though, and a second naming scheme just for this class would make explicit pairing harder, not easier. So in each case I rename the backing field, the property and the notification literal together. The literal matters most. If it drifts from the property name, the compiler says nothing, the string still compiles, and bindings go stale without any error. I also update the class summary and the field comment so they describe BNJE and LJJE. The values stay plain strings, and nothing links BNJE to LJJE.

Every C# reference to the old names will fail to compile, which helps. XAML binding paths and any reflection-based SQLite mapping will not fail, so I still need to search for YearAmount, CumulativeAmount and RowKey as plain strings. A test should set each of the three properties and check that PropertyChanged fires with exactly "BNJE", "LJJE" or "ZJ". Ideally it should also check that a stored row loads into these properties.